The online return-transfer screen misbehaves in four related ways. If I decline a reason under one return type and then pick a type that has no reasons, the old reason comes back with the new type. For such a type, the "already returned today" check also never refuses a second return of the same product. The reason grid's page buttons follow the focused type rather than the focused reason. In the query screen, the line grid's down button stops at row 6 however often it is pressed, and reprinting a document without lines prints the lines of the document focused before it. All four should behave correctly.

I start with the return-type dialog, NewOnLineRetreatType. On confirm it reads the focused type. It only overwrites `reason` and `reasonType` when the reason grid has rows, so a type without reasons keeps whatever an earlier, declined confirm left behind. The server query is built the same way: `faultTypeId` is filled only when `gridView1` (the reasons) has rows. A type with no reasons therefore sends an empty fault type, and a product already returned that day under 其他 is never refused. The fix is to clear `reason` and `reasonType` at the start of each confirm. The fault type should come from the type grid, `gvData`, whenever it has rows. That grid is the one the value actually lives in, and no reason grid is involved.

Paging in the same dialog shares one `currentP`. That counter is recomputed only when the focused type changes, so the reason buttons page from the type's page. I could keep one counter and update it on every focus change in either grid. I prefer to take the reason page straight from the focused reason when its button is pressed, because then nothing stale can leak between the two grids. The header comment and the `currentP` doc then describe only the type buttons.

The query screen has the same stale-counter bug on its line grid. `currentP` is reset to 1 when the header focus moves and otherwise stays there. The down button works from page 1 every time, so from row 6 it jumps to row 6 again. Computing `currentP` from `FocusedRowHandle / pageS + 1` inside the handler fixes this. The grid elsewhere that uses the same arithmetic needs the same treatment in both its up and down branches.

The reprint bug comes from the cached line list. When a header is focused, the rqId, store name and posting date are cached before the item request. The item list is not cached there, so a document whose request returns no lines keeps the previous document's lines, and the print step happily uses them. Assigning the freshly fetched, possibly empty list at that point makes the print path find nothing and show the existing "无法重打小票" tip instead. The residue and returnGoods screens have the same symptom, and their tests get an empty document for it. Those screens still need a look to confirm they get the equivalent fix.

On edge cases: a reason grid with 8 rows, paged from reason row 6, should land on the last row (7). This is because (1)*6+6 is not below 8. A line grid with 13 rows should step 6 and then 12. The empty-document path must print nothing and leave the ticket count unchanged. Clearing `reasonType` also keeps the confirmation text free of a stale reason line.

For the tests, I extend the existing reason scenario. The new steps are: confirm 质量问题, decline the 发霉变质 prompt, then pick 其他 and assert the line still carries 10006 with 9999. Next I insert a same-day return of 2033 under 10006/9999 and check the dialog refuses it with the "今日【其他】中" tip. The delete/paging test is renamed to cover reasons and opens 配送差错 to page its 8 reasons down twice to row 7. The query test grows TQ01 to 13 lines and adds a second down press that expects row 12. It also adds an empty TQ10 whose print must tip and add no ticket. Finally, I raise the reprint's count of "质量问题 发霉变质" lines to 13.